When saving a project fails, the project is still marked as saved and no longer temporary, so later unsaved-changes prompts can be skipped and work may be lost. Separately, a permission error in a file cleanup step escapes instead of being tolerated like I/O errors.

In the save routine, the call to EngineFacade.SaveProject and the OnSaveProject event sit inside a try that catches FacadeException and shows an error via ErrorCase.ShowErrorMessage. After that catch, m_IsChanged and m_IsTempProject are both cleared without condition. A failed save therefore leaves the project looking clean and non-temporary. Moving both assignments into the try, after the event, ties them to a real success. I'm keeping the Hwnd check and the ProjectEndEdit call outside the try so edit mode still ends either way. One thing to weigh: if an OnSaveProject handler throws a FacadeException, the flags now stay set. That seems acceptable.

The earlier method already swallows IOException. An UnauthorizedAccessException, for example from a read-only file or missing permissions, is not an IOException, so it currently escapes. I'll add a matching empty catch. Tests should check that a failed save keeps m_IsChanged and m_IsTempProject true, and that a permission error in that method no longer throws.